The play tests' comments point readers to numbered jobs in JOBS.md ("Job 7", "Job 15", "JOBS.md 7, 15, 16, 17, 20") and, in the other test files, to "issue 6" items. Someone reading the tests has to open another document to learn what a test covers, and the numbers stop meaning anything once that list is renumbered or dropped. The comments should say in their own words what each class and test covers and keep no job or issue numbers. The tests themselves and what they check stay as they are.

The game-play test class in this file, GameTests, starts with a header saying it covers "JOBS.md 7, 15, 16, 17, 20". Several tests open their comment with "Job 7:", "Job 15:" and so on, and TestAdButton_ShowsAnAd has nothing above it but "// Job 20". The other comments already describe what each test does: the flips on stage 6, the can't-move end, the ad after every 15th ended play, the drag and camera, the sounds. The job numbers add nothing a reader can use without the outside list. They tie the tests to a document that can change on its own.

My plan is to keep each descriptive sentence and remove only the job prefix. Where the sentence started after the colon, I capitalise its first word. For example, "Job 7's flips run the other way too" becomes "The flips run the other way too", and "Job 7 and the can't-move end" becomes "The can't-move end". In the class header I name the topics in place of the numbers: the board, the ad after 15 plays, the camera, sound, and the test ad, followed by the board rules as before. One comment is only a reference and says nothing else ("// Job 20" over TestAdButton_ShowsAnAd). I delete it rather than write a new line, because the test's name already says what it checks.

I could instead keep the numbers next to the new words, but that keeps the link to a list that may be renumbered. I want the comments to stand on their own.

The same cleanup needs to happen in the sibling test classes so they stay consistent. WolfItemTests has "Job 8", "Job 9", "Job 10" and "Job 5", and also "issue 6" item references. MenuTests has bare "// Job N" lines over tests whose names already describe them, plus "issue 6, item 4" on the switches test. In those files I remove the bare references and keep the descriptive text. Each class header gets a short list of topics in place of the job ranges.

Nothing here changes code. Test names, Theory data, assertions and the PlayTests base stay the same, so running the suite should give the same results as before. The one thing to check is that every rewritten comment still matches what its test asserts. For example, the interstitial comment keeps "the 14th end shows no ad, the 15th shows one and the count starts over". Those words still match the assertion that CountPlay is "0". After that I search the test sources for "Job", "JOBS.md" and "issue 6" to confirm none are left.